The batch-command handlers on MainForm are named MainForm_OnExecuteATCommand, MainForm_OnExecuteATCommand2, and so on through 6. Nothing in those names says which batch each one serves: read-all, write-all, IOB, FFC, GEO or IDA. Their CommandStatus parameter is called bSuccess, which reads like a bool, and the delegate needs a comment to explain that. This makes it easy to subscribe or unsubscribe the wrong handler. Every handler, the delegate parameter and related fields should get names that say what they are. Behaviour must not change.

Right now each batch operation on MainForm subscribes its own handler to OnExecuteATCommand, and each handler is known only by a number. In this file, MainForm_OnExecuteATCommand serves read-all: it counts results for IDs in dicCommands that have a status other than None, and removes the entry on OK. MainForm_OnExecuteATCommand2 serves write-all. It counts the same way but also watches for a successful GTCFG, and it shows "Write all settings successfully." when dicCommands is empty. Elsewhere, handlers 4, 5 and 6 serve the IOB, FFC and IDA writes. The parameter bSuccess actually carries a full CommandStatus, and the delegate declaration needs a doc comment to say so.

The problem is readability. When each handler unsubscribes itself, the name it unsubscribes has to match the one that was subscribed. With numbered names, mixing up 2 and 4 is an easy slip, and a reviewer cannot spot it. I want to name each handler after its batch: MainForm_OnReadAllCommand, MainForm_OnExecuteAllCommand, MainForm_OnExecuteGTIOBAllCommand, MainForm_OnExecuteGTFFCAllCommand, MainForm_OnExecuteGTGEOAllCommand and MainForm_OnExecuteGTIDAAllCommand. The parameter becomes status in both the delegate and every handler. Once the name says what it holds, the delegate's apology comment can go.

I could leave the names alone and add comments. But comments next to subscribe and unsubscribe sites drift, and the names themselves are what appear at each += and -=. Renaming is a purely mechanical change with no behavioural risk. Delegate equality depends on target and method, not on the name, so the remove-then-add pattern still keeps exactly one subscription.

Every reference has to change in the same step or the build breaks. That means each += and -= site, including the reset block that detaches all five handlers at once, the field d, which I'll rename to executeATCommandHandlers, and ExecuteGTIDAALL, whose casing I'll fix to ExecuteGTIDAAll. I need to search the whole project for the old identifiers, including any designer-wired events, because a missed reference would fail to compile, not fail silently. The counting logic, the status checks, and the messages stay exactly as they are.

No new behaviour needs a test. What a test should pin down is that behaviour is unchanged. Running read-all or write-all twice in a row should still count each result once, which confirms the remove-before-add still matches. At the end, dicCommands should still hold only the commands that did not succeed, and the handler should be detached so that later single commands leave the counters alone.